The capture-screen printing code is hard to follow because many locals have meaningless names such as r, rectangle2, ef2, num2, num3, num6, s, rectangle3 and a catch-all text. Anyone tracing how the printed page is laid out, or how the header and comment strings are built, has to work out what each variable holds. I want these locals to have names that say what they hold, with exactly the same printed output and behaviour as today, so later fixes to the print layout are easier and less error-prone.

The print path has three pieces. The first snapshots panelView into _memoryImage, sized to panel1 or to panelView depending on which is larger. The second is the page handler. It clips e.MarginBounds to the printable rect and draws the measure and contact header blocks side by side. Below them it draws the scaled image, then the comments box and a file name line that always ends in ".tws". The third, CreateCaptureScreenPrintingTexts, builds the measure, contact and comment strings. None of this is broken. The locals just don't say what they hold: ef2 is the clipped margin area, num2 and num3 are the two header heights, num6 is the image aspect ratio, s is the file name text, and r and rectangle2 are the snapshot bounds.

I'm doing a pure rename and no restructuring. The names I'm choosing are panelBounds and viewBounds for the snapshot rectangles, and marginArea for the clipped margin box. The header heights become measureInfoHeight and contactInfoHeight, and num6 becomes aspectRatio. The two layout boxes become commentRectangle and fileNameRectangle, and s becomes fileNameText. Each is scoped where it is today, so nothing new can shadow or collide with margins, width, height or title. I'm leaving the margins, xLineNumber1 and MyFontL names alone to keep the change small.

The tricky one is text in CreateCaptureScreenPrintingTexts. It is reused for the device string, the aperture string, the responsible person, the order number and the user comment. Splitting it into one variable per field is tempting, but the aperture step depends on the reuse. If int.Parse throws, the catch swallows it and the Aperture line prints whatever text still holds, which is the device string built just before. Separate variables would change that printed output. So I keep a single variable and give it the neutral name fieldText. I also update the comment that mentions the parse fallback so it still refers to the right name.

A rename must not change behaviour. The comments in that method already note that result is dereferenced before its null check, and that UserAlias is read without a null check. Any change to those paths belongs in separate work with its own tests, so this change leaves both the logic and those comments as they are. The same holds for hasNextPage: the user-comment branch still sets it from the fieldText length compared with 60. That branch still overrides any earlier value.

Nothing outside these methods should need edits, since all of these are locals. The method signatures and the ref parameters measureInfo, contactInfo, comments and hasNextPage are unchanged. I will still build and search the file for any leftover use of the old names, mostly in comments.

Tests should pin the output so the rename is provably neutral. A 1200×600 capture on a 1000 px wide margin box should be drawn at 1000×500. A portrait capture should instead be scaled to the available height. A title without ".tws" should get the suffix, and one that already has it should be left alone. An aperture of "6" should give "6 mil, 0.152 mm", and a value that will not parse should reuse the device string. A user comment whose labelled text runs past 60 characters should set hasNextPage. Order numbers and user comments with line feeds should show " [LF] ".